The track-recycling script is hard to read and does some pointless work. The method that recycles passed track pieces has a name suggesting it finds the closest ball, its cursor fields are called things like "ball" and "obstacleCount", and the setup helpers are misspelled "alocate". Several tag lookups run on every physics step or coin spawn even though their results are never used. I'd like the names to say what the code really does and the wasted lookups gone, while gameplay, recycling and coin spawning behave exactly as they do now.

The recycling pass probably runs from the per-step update method. Each step it advances one cursor per pool (main platforms, left-path side assets, easy obstacles) and wraps the cursor back to zero past the end of the activated list. It then moves the piece under the cursor into the deactivated pool once the player's z is more than one prefabwidth beyond it, and draws a replacement. Before that, it looks up a "Coin" tag and, if nothing is found, schedules CoinStraight through InvokeRepeating. That coin check is real behaviour and has to stay.

The trouble is the naming. The method is called findClosestBall, but it finds nothing closest and returns no useful value for that purpose. Its three cursors are `ball`, `sideAsset` and `obstacleCount`, and the last one is an index, not a count. I'll call the method recyclePassedPieces and the cursors platformIndex, sideAssetIndex and obstacleIndex. I'll also fix the "alocate" spelling on alocate_prefab and alocate_obstacles. These are private and called directly from the setup code. Still, I should search the project for any string-based reference (Invoke, SendMessage, animation events) to these names before renaming. CoinStraight is invoked by string, and I am leaving that name alone. The random yaw local `posit` becomes `yaw`, matching the comment above it.

There are three lookups whose results are never read. The update method fetches a "Coin" object into `ballItem` and never uses it. The recycling method fetches an "Obstacle" object it never touches. CoinStraight fetches a "Magnet" object and ignores it. FindGameObjectWithTag and FindWithTag only search, and an unused null result changes nothing, so dropping them removes per-step scene searches with no effect on behaviour. The one lookup I keep is the Coin lookup inside the recycling method, renamed to `coin`, because its null check drives the respawn fallback.

I also want to simplify calls like `new_prefab.gameObject.SetActive` and `deactivated_holder.Add(new_prefab.transform.gameObject)`. These variables are already GameObjects, so `.gameObject` and `.transform.gameObject` just return the same object. Calling SetActive and Add on the variable directly is equivalent. I considered going further, for example merging the three near-identical cursor blocks into one helper or caching the coin lookup. That would change control flow and deserves its own review, so here I stick to renames and dead-code removal.

The renamed fields are private ints with no serialization attribute, so Unity holds no Inspector data for them and nothing is lost. The public fields, such as obstacleActiveCount, speed and the prefab arrays, keep their names. Existing scenes and prefabs are therefore unaffected. The wrap logic stays byte-for-byte the same under new names: increment, reset to zero when the cursor reaches or passes Count, index, then RemoveAt on the same cursor before relocating. The existing comments about the pool never being empty and the random pick possibly returning the same piece still hold.

A check should confirm that behaviour is unchanged. Platforms, side assets and obstacles should still deactivate once the player is more than prefabwidth past them, and reappear at the back piece's z plus prefabwidth. Obstacles should still sometimes get a yaw between -90 and 89 degrees. When no coin is present, CoinStraight should still be rescheduled, and a run should place coin rows as before. The project should compile with no leftover references to the old names.